The facing flag in the player controller is misspelled as `facingRing`, although it records whether the character faces right. Rename it to `facingRight` in this controller and in its sibling `ControllPlayerPhai`, so the code reads correctly and stays consistent between the two. Behaviour must not change.

In `ControllPlayerTrai`, the private bool `facingRing` starts true. The movement code reads it to decide when to call `Flip()`: moving positive while not facing right, or negative while facing right. `Flip()` and `Flip1()` both toggle it. The name is plainly a typo for "facing right", and it hides what the condition means. `ControllPlayerPhai` has the same field, used the same way, so I rename it there too to keep the two scripts parallel.

The field is private and not serialized, so renaming it should not affect any scene or inspector data. I still need to search the project for other uses of `facingRing` beyond the `Flip` logic and these two declarations. This is a pure rename. The scale values (-0.15f and 0.15f) and the flip conditions stay exactly as they are, because I am not fixing behaviour here. A check only needs to confirm that both scripts compile and the character still flips as before.